After opening a task from the task list, its selection is cleared. Tapping the row's buttons again, "NewTaskItemTemplate" or "ListarDatos", then acts on a null selected task and can fail. Those taps should be ignored until the user selects a task again.

The task list view model registers a NavigationMessage handler. On "NewTaskItemTemplate" it runs SelectionTaskCommand. On "ListarDatos" it proceeds when its page is on screen, and that path needs a selected task whose id goes to the next page through preferences. Neither branch checks SelectedTask. After a task is opened the selection is cleared, probably by the page or the command. A second tap on the row's buttons then reaches the command with no task and likely throws on the property access.

I'll gate both branches on SelectedTask != null. I'll also add a comment explaining that the messages are ignored while nothing is selected. This matches the guard I'm putting on the inventory count view model for SelectedInventoryCount. I keep the existing current-page check on "ListarDatos" because the count list sends the same message.

A test should open a task, tap the row buttons again, and assert that the page stays put with no error. This mirrors the count test I'm adding.